The same "press the top menu's Back until the lobby shows" helper, BackToLobby, is copied word for word into several lobby test classes (hero panel, skill tree and masters, smith items). I want a single shared copy so that a fix or tweak lands everywhere at once.

Each of these test classes has its own private static BackToLobby. It clicks Back through UI_TopMenu_EventHandler.TOP_MENU_EVENT at most 5 times and, after each click, waits up to 1 for the lobby. It stops early once Lobby.gameObject.activeInHierarchy is true. Unless told not to, it then asserts that the lobby is showing. The copies are identical. They already call Lobby and RunUntil unqualified, which are probably static members of LobbyFixture reached through a static import. That makes LobbyFixture the natural home, next to the Lobby property. A separate helper class would only add another import.

I'll move the method there as public static, keeping its signature and the optional assert flag, and delete the three private copies. Existing calls, including any that pass assert false, should then resolve to the fixture method without edits. I still need to confirm that each file really imports LobbyFixture's statics, and to search for any other class that keeps its own copy. Running the three test classes unchanged afterwards is the check, especially tests that end with BackToLobby from more than one screen deep.